The block-checking and hint-highlighting code in TotalBlockCommander_NesessaryBlocks wraps every `blocks` lookup in an explicit `(int)` cast on `nesessaryBlocks[i]`. The cast looks unnecessary and adds noise. The code should read cleanly, and gameplay behaviour must stay exactly the same.

Every time this class indexes `blocks` with an entry from `nesessaryBlocks`, it writes `(int)nesessaryBlocks[i]`. That happens in the loop that compares against `settedBlock`, decrements `countBlocks` and fills `completeBlocks`. It also happens in the hint coroutine, which turns on the child `MeshRenderer` of each unfinished block, waits 5 seconds, then turns all six off. The same entries are assigned to and compared with `completeBlocks` with no cast, so `nesessaryBlocks` is probably already an int array and the cast does nothing. I still want to confirm its declared type. If it turns out to be float or an enum, dropping the cast would break compilation or change meaning.

I'm only dropping the casts. I'm not adding a local variable per iteration, because the indexing is short enough to read inline. I'm doing the same cleanup of redundant `(int)` casts on `Random.Range(0, 2)` elsewhere, since the integer overload already returns int. Behaviour should be identical. A check should confirm three things: placing a required block still lowers `countBlocks`, the hint shows only the unfinished blocks, and the hint hides all six afterward.